Each of the program's small dialogs, including the navigator's name prompt, sets up the same fixed-border, no-minimize/maximize, not-in-taskbar look by hand in its own constructor. Keeping that look consistent means editing many places. The dialogs should share that setup from one place, and none of them should change in appearance.

NameEntryForm derives from Form and sets its own title, FixedDialog border, hidden minimize and maximize boxes, taskbar flag and 320 by 110 client size. Between the border and the minimize and maximize boxes, it sets StartPosition to Manual. The About, registration and rip-frames dialogs repeat the same block. I am moving that block into a shared base that takes a title and a client size. NameEntryForm will derive from it and pass title, 320 and 110 to the base constructor.

The base sets StartPosition to CenterParent. The navigator positions these name dialogs itself, so NameEntryForm has to keep its own Manual assignment after the base call. Because the base constructor runs first, the Manual value wins. The prompt label and text box code stays as it is.

A test should construct NameEntryForm and check these values:
- the title and the 320×110 client size
- the FixedDialog border
- minimize, maximize and taskbar all off
- StartPosition still Manual